The product list adapter chooses each row's icon by comparing item.Id to the bare numbers 1 through 4, and only a comment ties those numbers to ProductType. A reader can't tell which number means which product. I'd like the checks to name the product types so the mapping is readable and can't quietly drift.

Right now the row setup compares item.Id with the literals 1, 2, 3 and 4 and picks the internet, landline, tv or wireless drawable for each. The only thing connecting those numbers to products is the comment saying ids 1 to 4 line up with ProductType. That mapping is implicit. If someone renumbers or reorders the enum, the comparisons still compile and the rows just get the wrong icons. I'll compare against (int)ProductType.Internet, LandLine, Video and Wireless instead. I'll also reword the comment so it no longer claims the range is 1 to 4. I'm keeping the id-based if/else chain rather than converting it to a switch or a lookup table. That keeps the change to naming only. I believe those members currently map to 1 through 4 in that order, but I still need to check the ProductType definition to confirm each one.

One behaviour stays the same on purpose. There is still no else branch, so an id outside the enum leaves whatever image a recycled row already had, as the comment says. A test should bind an item of each ProductType and check that it gets its matching drawable.